The script command handlers for battle models are hard to read and review. Each command pops its operands off the script stack into locals named only by type and a running number, such as scriptorVariableNumber4 through scriptorVariableNumber9 and scriptorVariableResultCmd2. Nothing tells a reader which operand is the owner type, the role id or the fade time. That makes it easy to swap operands by mistake when editing. Each local should say which operand it holds, matching the shared model base class. The commands must behave exactly as they do now.

Today the battle model's execCommand pops script operands positionally with popScriptValue and stores each one in a local named after its wrapper type plus a counter. The cast handler pops three numbers: cast type, member type and time. The direction handler pops two numbers and a result command, then three more numbers and a second result command. The wait-animation handler pops two strings and a number. The meaning of each operand shows only at the point of use, for example where scriptorVariableNumber6 feeds directionData.role_id. Readers have to count pops to work out what a variable is.

The fix is purely a naming one. I'll name each local after the operand it carries: cast_type_arg, member_type_arg and time_arg in the cast handler. In the direction handler they become owner_type_arg, member_type_arg, res_cmd_arg, role_id_arg, motion_no_arg, hit_fx_arg and res_cmd_parent_arg. In the wait-animation handler they become anim_name_arg, event_anim_name_arg and fade_time_arg. The _arg suffix keeps these apart from the converted values that already have the bare names, such as cast_type, bt5_mbr_type and time. I considered folding pop and conversion into small helpers that return the defaulted value directly. That would change the structure and blur the difference between required and optional operands, which the direction handler checks explicitly. A rename keeps the reviewable surface small.

The pop order is the contract with the scripts, so it must not move. Every popScriptValue call stays in its current sequence, with the same generic type. Every null default stays as it is. The owner type, cast type and member type for the cast fall back to 0. Time and fade time fall back to 0f, and the event animation name falls back to string.Empty. Role id falls back to -1 and motion number to 0. Hit effects stay on unless the operand is present and false. In the direction handler, the required check still rejects a missing member type or result command. It still happens before the later optional operands are popped and before m_is_play is set.

The name member_type_arg appears in both the cast handler and the direction handler. C# rejects a nested local that shadows an outer one. So I need to confirm these two blocks are sibling branches and that the direction block is not nested inside the cast block's scope. Going by the early returns, they are probably sibling branches. If the compiler complains, one of them gets a more specific name. The same care applies to time_arg. It also appears in the base ScriptorVariableModel rate handler, but that is a separate class and method, so there is no clash there.

For consistency I'll apply the same convention to the base ScriptorVariableModel. The rate-change command gets rate_arg and time_arg. The playlist command gets playlist_name_arg, target_type_arg and target_type_support_arg. That way subclass and base read alike. The existing explanatory comments about default values and about setting flags before the start callback still hold, so they stay as they are.

Since behaviour must not change, a test should pin the defaults and the required-operand rules rather than the names. With only member type and result command supplied, the direction handler should produce role_id -1, motion_no 0, is_play_hit_fx true and a null res_cmd_parent. Leaving out either required operand should return false without playing anything. The wait-animation handler should pass null to ChangeWaitAnimation when the name is missing. When the name is present, it should fill in an empty event name and a zero fade time. The cast handler should treat missing operands as zero. Supplying all operands in order should map each one to the matching field, which would catch any accidental reordering of pops.